The Dapper query calls in this inventory business object cast their connection to IDbConnection first, as in ((IDbConnection)con).Query<T>(...). The cast does nothing, because the connections are already SqlConnection instances and Dapper's extension methods bind to them directly. It adds clutter and makes simple queries harder to read. I want these calls tidied so they query the connection directly, with identical behaviour and results: the same SQL, the same parameters, the same return values.

Several methods here open a connection with a using block, typed either as SqlConnection or as var from MainDBEmptyClass.DisposableConnection or base.DisposableConnection, and then call Dapper's Query<T> through an explicit (IDbConnection) cast. The checker query that returns a bool, the InventoryStatusVO list queries, the int query for unavailable goods and the isBeginningCountGTZero check all follow this pattern. Dapper's Query extensions are defined on IDbConnection, and SqlConnection implements that interface, so the extension resolves without the cast. The cast is pure noise. One of these calls also casts the result to bool with (bool) even though Query<bool>(...).FirstOrDefault() already yields a bool, so that cast goes too.

The fix is to drop the casts and call con.Query<T> directly. I also considered wrapping the queries in a shared helper. That would touch more than the readability problem needs, so I am keeping the edit to removing casts only. For the var-typed connection I am assuming DisposableConnection returns a SqlConnection or some other IDbConnection. If it were typed more loosely, the extension would not bind and the build would fail, so I'll check that the file compiles.

Nothing else should need to change. The try/catch blocks, the AsList and AddRange calls, and the queryParameters usage all stay the same. Existing tests that exercise these inventory queries should pass unchanged. A compile plus a run of one query returning InventoryStatusVO rows and one bool check would confirm that behaviour is identical.